The query translators fail to build because they use different names for the same comparison operators. One says GreaterThanOrEqual, another says GreaterThanOrEqualTo, another says EqualTo. The ordering property also has inconsistent names, and the translator classes are declared more than once. All providers should compile against a single, shared set of operator names so that queries work the same way on NHibernate and on Entity Framework.

This NHibernate translator switches on CriteriaOperator.GreaterThanOrEqual, LessThan, LessThanOrEqual and StartsWith. The Entity Framework translators use yet another spelling, such as EqualTo and LessThanOrEqualTo. It looks like the shared enum now uses Equal, NotEqual, GreaterThanEqual, LesserThan, LesserThanEqual and Like, so these cases probably no longer compile. I'll rename the cases in each translator to match the enum. That's simpler than adding aliases to the enum, which would leave two names for one meaning. NHibernateQueryTranslator is declared in more than one file, so it has to become partial in each of them, and the same goes for EntityFrameworkQueryTranslator. One of those files also has to move into the Lib.Query.EntityFramework namespace so the partial declarations actually merge.

The behaviour should stay the same after the renames. Like still only appends a trailing "%", so any % or _ already in the value still acts as a wildcard. The other translators still read OrderByProperty, so they need to switch to OrderByClause. A test should run a LiteQuery with CriteriaOperator.Equal through the NHibernate path and check that the matching records come back. It should also cover round-trips through the unit of work: new, amended and removed.